When an agent fills in a new quote and taps Print Quote straight from the products page, without applying first, the quote is never saved. The print page, its PDF and the email are meant to name the agent, which comes from the saved policy, and going back from the print page is meant to reload the saved quote. For an unsaved quote these probably come out wrong or empty. Printing should save the quote just as Apply and Save Quote do, so the printout and email carry the agent's name and the agent returns to the same quote.

In the products page's processCallback, both the "SaveQuote" and "Apply" cases call ProductsPageHelper.SaveQuoteAndPolicy with a long argument list and store the result in SavedPolicyId. "PrintQuote" does not save. It builds the page with GetPrintPageContents from policyXML and opens a PDFPage with SavedPolicyId. The print page, its PDF and the mail name the agent that saving puts on the policy, and the way back uses the saved id. So a quote that is printed before it has ever been saved is probably missing the agent, and on return it probably reloads nothing or an older quote. The current test hides this: it runs RunTo("personalInfo"), which applies and therefore saves, then goes back through the Products menu before it prints.

The fix is to save in "PrintQuote" before the print page is built. I don't want a third copy of that long SaveQuoteAndPolicy call, so I'll move it into a private SaveQuote(data, policyXML) that sets SavedPolicyId, and call it from all three cases. I could instead make the user save before printing, or have the print page fill in the agent from DRABEVOApp.AgentInfo by itself. But that would leave the way back with no saved quote to reload, and it would give two sources for the agent. Saving on print keeps one path. One thing still needs a look: whether SaveQuoteAndPolicy updates the existing record when it is called twice for one quote (print, then apply) or adds a duplicate to Review & Resume.

For the tests, I'll split RunTo. The sign-up, login, new quote, units and optional spouse steps go into a Quote(spouse) helper that leaves a fresh, unsaved quote on its products page. RunTo calls that helper and then applies, so the other tests are unchanged. The print test, renamed to say that printing saves the quote, calls Quote(false) and sends PrintQuote right away.

The test has to cover the real gap. It should check that the print page says "Prepared By:" with DRABEVOApp.AgentInfo.DisplayName, and that the mail contains that display name followed by " - Requested Quote". After the ProductsPage action, the reloaded products page must still carry the entered units: "fldCAN1":"3" in the compacted HTML. That check needs QuoteTests.Compact, so I'll make it internal instead of private. The PDF attachment and print checks stay as they are.